When the performance controller happens to start before the quality settings component, the saved quality level is not honoured. The settings end up back at the maximum instead of the stored level, and the visual effects do not match. Startup should give the same result whatever order the two components start in.

Right now QBPerformanceSettings does its setup in Start: it sets currentSetting to MaxSetting and caches Camera.main. The Performance controller probably reads the saved "quality" pref and applies it to the settings during its own start. When Performance starts first, the settings' Start runs afterwards and resets currentSetting to MaxSetting, which wipes out the restored level. The existing tests never catch this because the Quality helper always adds QBPerformanceSettings before Performance. I could make Performance wait a frame or re-apply the level, but that patches the symptom. Moving the default initialisation into Awake means it should run before any component's Start, so the defaults are in place before anyone applies a saved value.

I still need to check that nothing else in the settings depends on state that is only ready at Start time, such as the main camera existing. For the test, I'll give Quality an optional performanceFirst flag that adds Performance before the settings. With a saved level of 5, it should assert that CurrentSetting is 5 and that Effects() equals Ladder[5].